The game scripts are full of redundant parentheses: doubled around if-conditions, wrapped around casts, string literals and simple products. This makes conditions and concatenations harder to read and review. I want them removed across the scripts without changing any behaviour.

In outFader, OnTriggerEnter checks col.gameObject.tag == "Player" inside a doubled pair of parentheses. The later check on ignoredInvulnerable && !wasHit, which fades up and reloads the level, has the same doubling. The extra pair adds nothing: C# already requires one pair around an if-condition, and the inner expressions have no precedence that needs grouping. I'm only dropping the redundant outer pair. I'm not touching the logic, the faderScript cast, or the reloadLevel coroutine. That keeps the edit purely cosmetic and easy to check.

The same cleanup covers the sibling scripts. That means dragonSpawner, timeDIlator, musicBox, powerupController and levelBanner, where casts and string concatenations get the same treatment. In powerupController, the statText concatenations become +=, which gives the same string. In levelBanner, the currentLevel condition repeats the != 5 comparison, and I drop the duplicate, which doesn't change the result. A test should confirm that the player trigger and the invulnerable-kill path behave as before.